In the material randomizer's Start method, the local list that tracks which materials are still unused has an unclear, misleading name. That makes the "use each material before repeating" logic harder to read and maintain. It should be renamed to something that plainly says it is the pool of remaining material indices, with behaviour left exactly as it is.

Start walks over Render_Targets and then Skinned_Render_Targets. For each renderer, it refills a list with every index into Materials whenever the list is empty. It then picks a random position with Random.Range, assigns that material, and removes the index, so no material repeats until all have been used. Between the two loops the list is replaced with a fresh one, so the skinned renderers start from a full pool. The variable is called possibleify, and it is unclear what that name is meant to convey. The comment above the code calls it "the pool", so I'll rename it material_pool to match the comment and say what it holds.

The change is a pure local rename in this method. I considered pulling the duplicated loop into a shared helper, since the code invites it. I'm keeping this to the rename so the behaviour can't shift, including the pool reset between the two loops. Because the variable is local, nothing outside the method needs updating. The one thing worth checking is that both loops still produce the same no-repeat-until-exhausted assignment.